The test helper for editor handlers can only answer a file dialog. Any test whose handler opens some other modal dialog has to carry its own copy of the timer-and-poll loop that finds and answers it. One such copy already sits in the dialog tests' Answer<D>, so the same tricky logic lives in two places. I want the editor test helper to answer any modal dialog a handler shows. It should report failures raised while answering, close the dialog when that happens, and hand the dialog back. Then tests stay short and keep the same behaviour.

Today ClickOpening starts a 100 ms timer before calling Click(handler). On each tick it takes the first visible form other than the editor Form from Application.OpenForms and looks on it for a button labelled "Open". It types the path into the dropdown-style ComboBox and presses Open. It only records a bool, and any exception inside the tick is not caught. Answer<D> in the dialog tests does almost the same thing for a typed dialog D. It already catches an exception from the answer, closes the dialog so the modal loop ends, rethrows once Click returns, and returns the dialog. The answer runs inside the dialog's own message loop, so an exception would otherwise escape the modal loop or leave the dialog hanging. That is why the catch-and-close part is worth keeping.

The plan is to lift Answer<D>'s version into the editor data class as a general ClickAnswering. It takes the handler, a description for the failure message, a predicate picking which form counts, and the answer action, and it returns the Form. The search still excludes the editor Form itself and requires Visible. ClickOpening then becomes a thin caller: its predicate is "has an Open button" and its answer types the path and clicks. Answer<D> shrinks to a cast with `f is D`. I keep the type-safe wrapper in the dialog tests instead of making ClickAnswering generic. A predicate covers the file dialog, which isn't matched by type here, as well as typed dialogs.

One edge case: the timer must stop before the answer runs, or a second tick could act on a dialog that is still closing. The exception has to be rethrown only after the timer is disposed. The existing file-dialog tests and the Answer<D> tests should all pass unchanged, including the "showed no file dialog" message, since the description passed in is "file dialog".